In the cancel handler for currency customer sales orders, the local variable holding the loaded order is named `success`. The name suggests a result flag or an outcome, but it really holds the document header and details that are read before the cancel steps run. That is easy to misread, especially since the response returns this pre-cancel snapshot. Please give it a name that says what it is, with no change in behaviour, so the validation calls and the returned response are clearer to readers.

Right now the handler builds a CustomerSalesOrderSimple_Currency, fills DocumentHeader with Db.Single and DocumentDetails with Db.Select ordered by ItemNo, and stores it in a variable called `success`. The same object is passed to validator.Validate twice: once right after loading, and again after the posting-check rule is added. It is then returned as CustomerSalesOrder in CancelCustomerSalesOrderSimple_Currency_Response. The name `success` hides that this is the order document itself, read before the void and WMS cancel. The comment above it already says the response shows the earlier state, and the variable name should not suggest the opposite.

I will rename it to `salesOrder` and change every use in this method: the declaration, the two property assignments, both Validate calls, and the response initializer. I am choosing a plain rename over anything more involved, such as re-reading the document after cancelling so the response shows the new state. That would change what callers receive, and this task does not ask for it. The name `salesOrder` matches the CustomerSalesOrder property it feeds. The variable is local to this method, so nothing outside the method needs to change. Other handlers may use the same `success` pattern, but I will leave them for now.

Edge cases stay as they are. A missing order still gives a null header that the validator rejects. Nothing is reordered. Existing tests for this endpoint should pass unchanged. A test that confirms the response still carries the pre-cancel header and details, sorted by ItemNo, would be enough to show the rename did not change behaviour.